ProjectPreferenceCategory has grown a long tail of alias members: PipeSizeUnit, SizeDiameter and PipeSpecification all mean Pipe; TemperatureUnit and eSiteConditions mean Temperature; UnitSystem, PowerUnit, LengthDistance and many others mean General. Callers pick among these names at random, so the same category is spelled several ways and it is hard to tell which unit system a property really uses. Name printing and reflection over the enum are also unclear. I want every caller to use only the real category names, with no change to which unit system any property resolves to.

Right now the property-unit tables in this helper fill each member through ForEach with whichever alias the author happened to use. Pipe sizes and the heat-sink flange use PipeSizeUnit. Temperatures use TemperatureUnit. Insulation dimensions use InsulationSizeUnit. Density, specific heat, thermal conductivity, the heat-of-fusion group and the heat-sink length members use UnitSystem, and TotalWatts uses PowerUnit. The sibling table in the DataObjects namespace spells the same ideas as SizeDiameter, LengthDistance, SurfaceArea and Power. GetUnitSystem switches on a third set of names: PipeSpecification, InsulationSpecification, TemperatureHandling and GeneralDimensions, with GeneralDimensions as the default argument. Every one of these is declared equal to one of the base members Pipe, Insulation, Temperature, General or Invariant, so the code works, but reading it means looking each alias up.

The aliases are the cause. Because they share numeric values, ToString on a category may print any of the matching names, and Enum.GetNames lists dozens of entries for five real categories. The aliases add nothing a caller needs. So I will strip every alias from ProjectPreferenceCategory and leave the base members. I will also drop the similar aliases from the flags enum that defines AllMeasurements, such as PipeSize = Pipe, Density = General and ProcessFluids = ProcessFluid.

I could mark the aliases obsolete and migrate slowly, or keep a few of the more descriptive ones. Neither helps: the names carry no meaning beyond their value, and a warning-only period leaves both spellings in play. Outright removal makes the compiler find every remaining use. In this file that means PipeSizeUnit becomes Pipe, TemperatureUnit becomes Temperature, InsulationSizeUnit becomes Insulation, and UnitSystem and PowerUnit become General. The DataObjects tables, the GetUnitSystem switch and its default, and the bill-of-materials constructor that used BillOfMaterialsEntryQuantity all move to the base names too. That constructor's file also has UnitType.Quantity references that need to become UnitType.Count. Anything else the compiler reports gets the same treatment.

The main edge case is persistence. The enum comment says these values live in tbl_ProjectPreferences. Since every alias equals a base member, the stored integers do not move. However, if any code writes or reads the category by name, through Enum.Parse, serialization or a string column, an old name like PipeSpecification would stop parsing. That path still needs a look before I call this purely cosmetic. A second point: the two tables disagree on insulation dimensions. This helper resolves them to Insulation, while the DataObjects table resolves them to General via SurfaceArea. Both stay where they are, because this change is meant to be value-preserving. The mismatch only becomes easier to see, and it deserves its own look. The switch cases also stay valid, since each base name appears once and the aliases had the same values.

Every replacement here maps to the value its alias already had. PipeSizeUnit equals Pipe, UnitSystem and PowerUnit equal General, TemperatureUnit equals Temperature, and InsulationSizeUnit equals Insulation. No property should change unit system, and GetUnitSystem with no argument still returns GeneralUnitSystem.

A test should pin the mapping for each table entry to its expected base category. For example, HeatSinkPipe PipeSize maps to Pipe, TotalWatts to General, InsulationKValue KValueTemp to Temperature and ThermalConductivity to General. It should also check that GetUnitSystem returns the matching system for each of the five categories and for the default. Finally, it should assert that Enum.GetValues on ProjectPreferenceCategory yields only distinct values, so the aliases cannot creep back.